With the EK-45 cable connected (device 7), the boom section lines it sends over the controller port do nothing: sections never turn on or off on screen and application isn't recorded. The EK-45's section state should drive the sections the same way it already does for other section-switching controllers.

In the controller data handler, incoming lines only go to the section-parsing block when device is 15, 21 or 22. For device 7 the "$BS" line from the EK-45 is never parsed, so boom18 stays wherever it was and setONOFFsize2 never sees a section come on. The simplest fix is to add 7 to that same condition. That reuses the existing parsing instead of writing a separate EK-45 path. I still need to check that the EK-45's $BS payload really is a single bitmask byte in the same format the shared parser expects, and whether Setup.EK45Mode changes that.

The test should set device 7 with three booms, unwired main, and EK45Mode 0. It then feeds port2_OnRead a line with mask 0x05. After setONOFFsize2, boom18 should be 0x05 and iEquip 1. A following all-zero mask should drop iEquip back to 0, so that sections switching off is covered too, not just on.